The reconnect plans disagree on what to call the two parts of the result from ShouldContinueToReconnectAsync. The interface leaves them unnamed, and each plan names them differently. Callers and implementers should see one consistent pair of names everywhere. Separately, unused using directives should be cleaned out of the Communications code.

Right now the interface declares ShouldContinueToReconnectAsync as returning Task<(bool, FittingConnectionStatus)> with no element names. The abstract base calls the elements ShouldContinue and NewFittingConnectionStatus, and one plan uses shouldContinueToReconnect and newFcpConnectionStatus. This plan, which always returns (false, PermanentlyDisconnected), also leaves them unnamed. The compiler tolerates this because tuple names are not part of the type identity, but readers get three vocabularies for one concept. I'm settling on Retry and FittingConnectionStatus and applying them to the interface, the abstract base and every override.

The bodies stay as they are. Positional literals like FromResult((false, ...)) still convert to the named tuple type. Callers that read the old names through the base type, such as .ShouldContinue or .NewFittingConnectionStatus, would stop compiling, so I still need to search for those uses and update them. The using for ProFit.Framework.Communications.Commands looks unused in this file, so it goes, along with similar dead usings elsewhere. A successful build is the main check, and any existing reconnect tests should still pass without changes.